Calling CreateMySelfCopy on ItemRouterPriceMaster leaves OriginalClass as a blank instance with default values instead of a snapshot of the record's current state. Anything that compares the record against OriginalClass to find edits therefore gets wrong results. OriginalClass should hold the values the record had when the copy was taken.

Right now CreateMySelfCopy on ItemRouterPriceMaster sets OriginalClass to a new ItemRouterPriceMaster() only when it is null. Nothing is copied, so the "original" holds constructor defaults rather than the row's values. The comment even says so. The method name and the OriginalClass slot suggest the intent was a snapshot for later comparison. Copying every property by hand would work, but it is verbose and drifts as fields are added. MemberwiseClone gives a shallow copy of all fields in one call. I am applying the same fix across the sibling model classes so they all behave the same way.

A shallow copy has edge cases. Reference-typed fields are shared between the two objects, so mutating a nested object shows up in both. The clone also carries whatever OriginalClass and RtnRowStatus held at that moment. OriginalClass is null at that point because of the guard. The keep-the-existing-snapshot behaviour stays, so a second call still does nothing. The doc comment needs rewording. A test should set some values, call CreateMySelfCopy, change the values, and check that OriginalClass keeps the old ones. It should also check that a repeat call leaves the first snapshot in place.